The DXF reader's deferred-resolution helpers, such as the table, cell, border, value and content builders, share a contract whose name and method say little. "BuildItem" with an "Apply" method does not tell a reader that the work is turning stored handles into object links after the whole file is read. Rename this contract so its purpose is clear. Reading behaviour must stay exactly as it is.

Today TableEntityBuilder implements BuildItem and keeps two lists of BuildItem, items and children. Its Apply(DxfReaderBase) first calls Apply on each child. Then, when styleHandle is not 0UL, it resolves the table style, and after that the cell items and formats. ValueBuilder, BorderBuilder, CellContentBuilder, CellDetailBuilder and TableCellBuilder follow the same pattern, as does a format builder's Apply. All of them hold a handle and look it up through context.FindObjectByHandle. The name Apply hides that, so I want a contract named for what it does. I also want a method named ResolveReferences, documented as the step that runs once every object is read.

I could add an adapter or keep Apply as an alias. I would rather rename everywhere, because these types are internal and a single name is clearer than two. In TableEntityBuilder the base type, the items and children lists, the Children property, the AddItem parameter and the method itself all change. The order stays the same: children first, then the style, then cells and formats. Callers in the other builders change too: TableCellBuilder's loop, CellStyleBuilder's Resolve, which calls base.ResolveReferences, and CellStyleBuilder's own children collection. Any remaining call to Apply elsewhere in the reader still needs checking.

No behaviour should change. Zero handles are still skipped where they were skipped before, and CellDetailBuilder still looks up handle 0. A regression test should read a file that contains a table and check that the style, the cell values and the border line types all resolve as they did before.